When the game is launched again inside the same test process, static state from the previous launch carries over. This includes things like DataScript.gameData and singletons. Each launch should begin with static state as it is in a fresh process, so that tests stay independent and reproducible.

Host.Start sets up the output sink, creates the save folder and calls EngineLoop.Reset. It then configures Debug and the screen. It never touches the game's own static fields. The game assumes a new process on every launch, so its statics and singleton guards are assumed to start out null or default. The new GameTest base launches the game once per test in a single process, which breaks that assumption. I could add a reset to each class, but that misses fields and is easy to forget. Instead I reflect over every type in the assembly that holds DataScript and null out each static field, public or non-public. I skip literals and readonly fields, since they can't be set. I also skip fields whose type is a generic type definition and fields on types that still have open generic parameters.

One edge case needs a look. SetValue(null, null) on a static field of value type should give the type's default, but I still need to check that it works for every static in the game. I do the reset after EngineLoop.Reset and before the scene builds, so the persistent AudioAmbiance and Purchaser see a clean state. A test should launch twice in a row and confirm that DataScript.gameData and the menu come up fresh, with no exceptions left in EngineLoop.Exceptions.